The door script's per-frame update is hard to read. It declares a float at the top that only some branches use. It negates comparisons, as in `!(a < b)`. For each read-modify-write of the yaw, it creates a fresh temporary and a fresh Vector3 copy, numbered up to five. I want this method cleaned up so the opening and closing swings are easy to follow and to change later, in line with the tidying being done in the other scripts. The door must behave exactly as it does now, frame for frame, including its sounds and when it stops.

Right now `Update` returns early unless `flag` is set, then branches on `open`. In either phase it nudges the yaw by 4 degrees per frame. If the current yaw is not below the target (`open_rot` or `close_rot`), it subtracts 4; otherwise it adds 4. It then checks whether it has arrived, snaps the yaw exactly to the target, and clears `move`. On arrival after opening it also clears `open`, and when `ones` is set the flag is cleared so the door stays open. On arrival after closing it clears `flag`. The close phase also starts the swing itself: once `GetDist()` is above 1.8 and the door is not moving, it plays `SE_close` once and sets `move`. None of this logic is wrong. The problem is only the noise around it. A `newY` float is hoisted to the top and used in just two branches. The other branches use their own `angle`, `angle2`, `angle3` and `angle4` locals. There are `eulerAngles2` through `eulerAngles5`, and the conditions are written as negations.

I want to keep one `Vector3 eulerAngles` local and reuse it for every read-modify-write. Each step becomes: copy `transform.eulerAngles`, adjust `.y` (`-= 4f`, `+= 4f`, or assign the target), and write it back. Unity hands back a copy of the euler angles, so the copy-and-assign pattern has to stay. I cannot set `.y` on the property directly. I will also turn the negated tests into direct ones: `!(y < open_rot)` becomes `y >= open_rot`, the same for `close_rot`, and `!(GetDist() <= 1.8f)` becomes `GetDist() > 1.8f`. I considered pulling the swing into a helper shared by both phases. The two phases differ in what they clear on arrival, though, and the stop tests differ too. One compares absolute values and the other uses `Mathf.DeltaAngle`. A helper would hide those differences, so I keep the structure flat and only tidy it.

The edge cases sit in the rewritten comparisons. `!(a < b)` and `a >= b` agree for every value except NaN, and the same holds for the distance test. Euler angles read from a transform and a planar distance should not be NaN in practice. So the behaviour is the same for every real input, and I accept the change on that basis. I do not touch either arrival test or the snap values. The existing comments still hold as written: the 4-degree step with a stop margin of at least that size, the absolute-value comparison on opening, and the signed short-way comparison on closing. Wrap-around past zero keeps its current handling because the arrival tests do not change.

Nothing outside `Update` needs to change. The fields `flag`, `open`, `move`, `ones`, `open_rot`, `close_rot` and `SE_close`, and the `GetDist()` call, keep their names and meaning. Other scripts that set these fields on the door will probably not notice, but they still need a look. The same kind of temporary-variable cleanup is happening in the bike, position and player scripts, so this one matches them in style.

A test should check that the behaviour is unchanged. It should drive a door with known `open_rot` and `close_rot` and confirm the yaw moves by exactly 4 degrees per frame in the right direction on each side of the target. It should confirm the yaw snaps exactly to the target on arrival, with `move` cleared. After opening, `open` should be cleared, and `flag` should stay set unless `ones` is set. `SE_close` should play once, and only when the distance goes above 1.8. After closing, `flag` should be cleared, including when the closing swing wraps past zero.